The board helper hard-codes the number 8 wherever it turns a square's column and row into a linear index, or an index back into a position. The same literal appears across several methods: position lookups, index lookups, piece creation, moving and undoing moves. Nothing ties these together, so resizing the board, or just reading the code, means hunting down every 8 and hoping none is missed. All of these conversions should take the board width from one named place. Behaviour on the current 8-column board must stay exactly the same.

Right now every conversion between (x, y) and a linear square index in BoardData writes out 8 directly. That includes GetPositionFromXY, GetPositionFromIndex (both the modulo for the column and the division for the row), the position-to-index lookup, GetIndexX, GetIndexY, GetIndex, CreatePieceIfNotExist, MovePiece and UndoMovePiece. The number means "columns per row" in every one of them. But a reader can't tell that, and a change to board width would need every call site to be touched in step. If one is missed, pieces silently land on the wrong square.

I'll route all of these through the single column-count constant, NUMBER_OF_COLUMN, and check that it is declared on the class with value 8 next to the other board dimensions. I'm not trying to generalise rows separately. None of these formulas uses the row count, because division by the column count already yields the row. So one constant covers everything here. While I'm in GetIndexX and GetIndexY, I'll drop the temporary locals and the (int) cast around the division. It is integer division of ints already, so the cast does nothing. In UndoMovePiece the (GameObject) cast on piecePool.Obtain() looks redundant too. I'll remove it only if the pool's Obtain already returns GameObject, and that needs a quick look before I rely on the code compiling.

Edge cases stay as they are. The position-to-index method still does no range checking, as its comment says. Negative or out-of-board indices give the same truncating division and remainder results as before, because only the literal is being replaced. The comment in GetPositionFromIndex says index 10 lands in column 2, giving a centre of 25 for x = 0 and cellWidth = 10. That stays true as long as the constant is 8, so the comment can stay. I should also search the rest of this file for any remaining bare 8 that means column count, such as in IsOutSideBoard or piece-creation paths. I should not blindly replace 8s that mean something else.

A test should pin down the round trips for every square from 0 to 63. GetIndex(GetIndexX(i), GetIndexY(i)) must equal i. The position-to-index lookup applied to GetPositionFromIndex(i) must return i. GetPositionFromXY(x, y) must equal GetPositionFromIndex(x + y * 8) for all x, y in 0 to 7. One fixed check, index 10 giving x 25 with cellWidth 10 and x 0, guards the documented example.